The licence manager service no longer matches the session and use-case types it delegates to, so it does not build. It still expects the session to expose ready-made use cases, positional request constructors, and responses that wrap a raw result for the manager to convert into answers. Every public operation on the manager should delegate correctly again: connect, verify, disconnect, refresh types, borrow, release, update, and load files. Their public signatures and the order of follow-up calls must not change, so callers of the manager are unaffected. `CheckConnection` should also do real work instead of being empty.

Today the manager builds a `LicenceSession` by passing the whole configuration object. Each operation reaches into a use-case property on the session, such as `_session.ConnectUseCase` or `_session.UpdateLicenceUseCase`. It builds requests with positional constructors like `new CreateAccountRequest(email)`. It then wraps `response.Result` in the matching answer type. Verification is a two-step dance: build a `ConnectionAnswer` from the result, then call `VerifyAndUpdateResponse(response)`. The connect flow decides on follow-ups by comparing `OperationResult` to `ConnectionResult.Success`. `CheckConnection` has an empty body.

The session and use-case types these calls rely on have moved on, which is probably why the build fails. The session constructor now takes `AppId`, `ShopURL`, `ShopText` and `LicensedItem` individually. The full configuration goes on through the `Configuration` property instead. Use cases are no longer held by the session. Each one is built around the session on demand. Requests are set up with property initializers. Connection requests come from `ConnectRequest.WithApiKey` and `ConnectRequest.WithCredentials`. Responses already carry a finished answer in `Answer`. The shop URL getter on the session is now `ShopUrl`. I could put the old use-case properties and adapters back on the session, but that would duplicate the answer-building the use cases now do. It would also split the logic across two places. So I adapt the manager instead, creating a fresh use case per call with `new XUseCase(_session)` and returning `response.Answer` directly.

Every success check except the verification one, which uses `response.Success`, has to move to the answer's own flag. The borrow follow-up keys on `SuccessfullyBorrow`, both refresh paths on `SuccessfullyUpdate`, and the connect flow on `SuccessfullyConnected`. The flows themselves stay as they are. The licence update still runs only after a successful refresh or borrow, and its result is still ignored. Types are still refreshed before the licence when both flags are set. In `VerifyAndUpdateAsync` the updateLicence flag still only matters inside the accessible-types call.

There are a few subtler spots. The verification response no longer exposes the token state, so `VerifyAndUpdateAsync` and the connect-and-verify helper read the manager's own `TokenState`/`TokenType`. Those getters presumably reflect the session after the use case has run. That is worth confirming, because the check now happens after the await rather than from a snapshot. The not-active exception takes its message from `answer.Exception?.Message`, so a missing exception yields a null message. I note this rather than change behaviour here. The early abort in the types-with-licence helper now builds its result through `RequestResult.BadRequestResult` with a null second argument; I need to check that is acceptable. `LoadApiKeyFileAsync` keeps returning a bare `RequestResult`, now obtained via `response.ToRequestResult()`.

Beyond the call sites, I need the `Domain.Exceptions` namespace imported for `LicenceException`/`LicenceNotActiveException`. I also need to point the `ShopURL` getter at `_session.ShopUrl`. `CheckConnection` should delegate to `_session.CheckSessionState()` so the method stops being a silent no-op. Whatever that method throws or does will now surface to callers, so anyone calling `CheckConnection` should be checked.

Tests should pin down that each public method returns exactly the answer produced by its use case. They should also cover each follow-up rule. A failed borrow must not trigger an update. A refresh with updateLicence must update only on success. A connect with flags must refresh types before the licence and do nothing after a failed connection. Verification with NotConnected or BadToken must skip updates even when the response reports success. `ShopURL` must return the session's `ShopUrl`, and the session must receive the configuration both as individual values and through `Configuration`.